The hand-written serializer code for BuySpellType still uses the old member names BuySpellType_NORMAL, BuySpellType_BudingMool, BuySpellType_WakeGem and BuySpellType_LINKCORE. The Protocol enums now use upper-case, prefixed names such as BUY_SPELL_TYPE_NONE, and the old names no longer line up with them. The S2C_BuyUserSpell read and write paths need to use the current BuySpellType names so the serializer builds against the protocol definitions. Wire numbers 0 to 3 must keep the same meaning, and unknown values must still throw, so the client and server keep agreeing on spell types.

Today the S2C_BuyUserSpell writer switches on buy_spell_type and writes it as field 2. It maps BuySpellType_NORMAL to 0, BuySpellType_BudingMool to 1, BuySpellType_WakeGem to 2 and BuySpellType_LINKCORE to 3. Any other value goes to ProtoWriter.ThrowEnumException. The reader is the mirror image: it reads an int32, maps 0 to 3 back to those same members, and calls reader.ThrowEnumException for anything else. Those member names no longer match the Protocol enum, which now uses the BUY_SPELL_TYPE_ prefix.

Wire numbers 0 to 3 have to stay as they are, so I am only renaming. In both switches, 0 becomes BUY_SPELL_TYPE_NONE, 1 becomes BUY_SPELL_TYPE_RECOVER, 2 becomes BUY_SPELL_TYPE_ESCAPE and 3 becomes BUY_SPELL_TYPE_DESTORY. I keep the misspelling "DESTORY" because that is the member's actual name. The field number, the WireType.Variant header and both throwing defaults stay untouched. The new shared Write(BuySpellType) and Read(BuySpellType) helpers accept the same 0 to 3 range, so the messages and the standalone enum agree. I could have replaced the switches here with casts like those helpers use, but the explicit switch keeps this message pinned to named members. A cast would also quietly accept a future renumbering, so I leave the form alone and touch only the names.

I need to be sure the pairing is by number and not by the old meaning. NORMAL going to NONE looks plausible, but BudingMool, WakeGem and LINKCORE have no obvious match with RECOVER, ESCAPE and DESTORY. I rely on each new member keeping the same ordinal. I should check the enum definition to confirm that NONE is 0 through DESTORY is 3. The same kind of renaming is happening for GameProgressStatusType and other enums in sibling serializer files. Any remaining references to the old BuySpellType names elsewhere in the project probably need the same update.

A test should round-trip S2C_BuyUserSpell for each of the four members and check that the wire numbers 0 to 3 come out unchanged. It should also check that reading 4 and writing an out-of-range cast both throw the enum exception.